Several commands in the main frame's view model have empty bodies, so parts of the window do nothing. The media bar gets no view model when it loads. The main dock panel's size is never recorded. Dragging the right resize thumb does not widen the window. The search for serial or nearby devices has no action behind its command. In the Music library, the smart-playlist shortcut never fires because the category check no longer matches the local-content category. Each of these should work, so the media bar, resizing and device connection behave as users expect.

Right now MediaControllerLoadedCommand_Execute, SizeChangedCommand_Execute and RightThumbResizeDragDeltaCommand_Execute are empty. The bindings fire, but nothing follows. The getter for _SerialSearchCommand hands out a command, but this class has no SerialSearchCommand_Execute for it to run. In the key handling for the Music plugin, the smart-playlist branch requires CategoryType == PluginCategoryEnum.PC. The music library now reports itself as local content, so that test is probably never true and "MakeSmartPlaylistCommand" is never reached. I'll compare against PluginCategoryEnum.LOCAL_CONTENT instead.

For the media controller, the loaded event can fire more than once, for example when the element is re-templated or re-attached. Building a new MediaControllerVM on every load would throw away player state. So I'll guard the body with a one-shot flag, isMediaControllerLoadedCommandCalled. On the first call I create _MediaControllerVM from PluginHost and set it as the sender's DataContext. If the sender is not a FrameworkElement I skip the assignment, and the flag is set anyway. I still need to make sure that flag and the field exist as members. The alternative is declaring the DataContext in XAML, but the view model needs PluginHost, and this class owns PluginHost, so wiring it here is simpler.

SizeChangedCommand_Execute receives the event args as its parameter. I'll cast to SizeChangedEventArgs and copy NewSize.Width and Height into MainDockPanelWidth and MainDockPanelHeight, so anything bound to those sees the real size. The right thumb's drag delta works the same way. I take DragDeltaEventArgs, add HorizontalChange to the main window's ActualWidth, and clamp with Math.Max against MinWidth so a leftward drag can't shrink the window below its minimum. If the cast fails or Application.Current.MainWindow is null, nothing happens.

The serial search is the largest piece. I'll build a SerialSearchVM and a SerialSearch view, and drive DeviceSearchLib.DeviceSearch underneath. Each SearchDeviceEvent is marshalled through the dispatcher, because the native search may raise it off the UI thread. The device becomes an "ITEM" entry whose identifier is "name|address". When the user asks to find devices, OnFindDevice calls SearchDevice. When the user picks one, OnConnectDevice looks the item up by HWID in SearchListItems and calls ConnectByName with its display name and HWID, then closes the popup. I use First there because the HWID came from that same list. KiesPopupFrame.Show is modal, so once it returns I unhook the handler and call SearchStop. Anything that goes wrong, such as the native component failing to create, is logged through KiesLogger rather than taking down the main window.

A few using directives also go. DeviceHost now lives in its own plugin namespace, and PhoneModel pages, the multimedia helpers and StoreManager no longer appear to be referenced here. A build will confirm nothing still needs them.

Tests should pin down the following. A second loaded call does not replace the media controller's DataContext. A size change updates both dock panel properties. A negative drag delta never sets Width below MinWidth. Smart playlist creation fires for the Music plugin in the local-content category. For the search, closing the popup should stop the native search and leave no event handler attached.